Several doc comments in the RFID binding code say things that are not true. One claims warning 0169 is suppressed on the SetIncludedEPCFilter handler because it is only reached by reflection. Maintainers rely on these comments, so they should describe the code accurately.

GetSetIncludedEPCFilter_Lcom_talvavel_rfid_RfidEpcFilter_Handler is a static method named in the Register attribute of SetIncludedEPCFilter. It lazily builds a delegate over n_SetIncludedEPCFilter_Lcom_talvavel_rfid_RfidEpcFilter_ and stores it in cb_SetIncludedEPCFilter_Lcom_talvavel_rfid_RfidEpcFilter_. Its summary says warning 0169 is suppressed because the method is reached only by reflection. That reasoning is wrong. CS0169 reports private fields that are never used, and a method that is only called reflectively does not trigger it. The sentence teaches a false rule. Anyone following it would add more pragmas around methods, and the pragmas around the invoker methods elsewhere are being dropped for the same reason.

In this file I keep the #pragma pair around the handler, because it matches the pattern used by the neighbouring handler getters, and I only change the explanation. The true parts stay: the method is found through the Register attribute by reflection, and the delegate is built once and cached in cb_ so later registrations reuse it. Nothing changes at runtime, so there is no behaviour to test. The useful check is that the project still builds without new warnings.